When a news item is too long, it is cut to fit a full frame on its own. But the personal message and its separator always come first, so the combined text overruns the frame. A cut news item should end in "..." and, with its separator, fill exactly one frame after the personal message.

Right now the message starts with the personal message and three spaces. Each news item longer than maxLengthForMessage is cut to maxLengthForMessage-3 characters plus "...". By the old comment that makes a 460-character item, and then the three-space separator is added. The limit ignores the personal message in front and the separator after, so the first over-long item pushes the output past one frame.

I will work out a news budget once, after the personal message is in rtnString: maxLengthForMessage minus rtnString.Length minus 3 for the trailing separator. I will cut against that budget instead. This keeps the cutting in the same place and leaves short items alone. The test should pin the exact output. With personal message "hi" and a 470-character news item of 'y', I expect "HI   " followed by 449 'Y', then "...", then three spaces, which is 460 characters in total. The existing tests for short and multiple news should still pass.